The client bootstrap script that the page resource manager emits breaks when user or dictionary data contains quotes or other special characters. A user named "Ann O'Neil" or a department called "Sales <EU>" ends the single-quoted JavaScript literal early, and the page context, dictionary trees and checkbox/radio item lists fail to load. An item group with no entries also produces malformed output. Every value written into these script literals should arrive on the client exactly as stored, whatever characters it holds. Event listeners should also be wired to the resource manager the code has just identified.

The resource manager builds its bootstrap script by string concatenation. For Valrelio.net.Global.PageContext, it writes UserID, UserName, UserCode, GetDeptId(), GetDeptName() and GetDeptFullName() from SessionContext straight between single quotes. The extra dictionary pairs are written the same way, as pair.Key:'pair.Value'. The dictionary tree writer formats ItemKey and ItemValue into id:'{0}',text:'{1}'. The two checkbox/radio item builders format the localized Alias text into boxLabel:'{1}'. None of these values is escaped. An apostrophe ends the literal, and a backslash or line break corrupts it. A "<" or ">" inside an inline script block can also upset the surrounding HTML. So ordinary names like "O'Neil" break the whole script.

The fix is to escape each value at the point where it enters a JavaScript string. HttpUtility.JavaScriptStringEncode does this. It turns the apostrophe into \u0027 and the angle brackets into \u003c and \u003e, and it handles backslashes and control characters. It returns an empty string for null, which matches what plain concatenation produced before, so the output for null values does not change. I could switch these builders to a JSON serializer, but their output is hand-shaped object literals with unquoted keys, and callers probably match on that shape. Wrapping each value keeps the format identical for plain values. I encode only the values, not pair.Key, because the key sits in property-name position, not inside quotes. In the item builders I encode text at the point it is read from the alias, so it is already escaped when the format call places it into boxLabel.

The two item builders share a second problem. After the loop they always call data.Remove(data.Length - 1, 1) to drop the trailing comma. When info.Items is empty there is no comma, so the remove deletes the opening "[" and the result is a lone "]". I make the remove conditional on the buffer ending with ",". An empty group then renders as "[]", and non-empty groups come out unchanged.

In the resource-manager registration path, the code checks rm is ResourceManager but then calls RegisterValrelioEvents(manager as ResourceManager). That passes a different variable from the one just tested, so the handler wiring probably lands on the wrong object or on null. I pass rm instead so the call matches the check. This goes in with the rest because it affects the same bootstrap output the tests look at.

Edge cases to keep in mind: values containing both kinds of quotes, backslashes, and newlines, which department full names could plausibly contain; null session fields, which still render as empty strings; and dictionary trees where only some nodes carry special characters, since both the branch and leaf formats need the encoding. Other places in this file that splice data into script literals, such as item names and input values, still need a look, but I keep this change to the paths above.

The existing bootstrap test should pin the encoded output. Its user context should use UserName "Ann O'Neil" and DeptName "Sales <EU>". It should then assert the exact PageContext string: userName:'Ann O\u0027Neil' and deptName:'Sales \u003cEU\u003e', with plain fields such as 'u1' and 'Acme/Sales' unchanged, and the region:'EU' dictionary pair still appended. The existing assertions on dictionary trees and listeners should still hold, which confirms that plain values render as before. A case with an empty item group that expects "[]" would be worth adding as well.